The game-manager test suite covers chests and other systems, but it says nothing about achievements or tutorials. Nothing currently catches a regression in how a gold-threshold achievement moves between progressing, waiting and complete and pays its premium reward at each star. The same gap exists for how advancing a tutorial moves it from pending to progressing to complete and then starts the tutorial it chains to. I want tests that pin both flows down end to end, built from real assets and the running GameManager, so refactors of either system are safe.

The suite already builds a GameManager from DataList(). It creates configured assets through the Asset<T> and Set helpers and drives time with Time.Init and update(). The chest tests follow that pattern. I want the same style for two systems that have no coverage here yet: achievements, through Dorlezo.Achievements.AchievementManager, and tutorials, through Dorlezo.Tutorials.TutorialTracker. The new tests need the Assets.Scripts.Achievements, Assets.Scripts.Achievements.States and Assets.Scripts.Tutorials namespaces imported, and nothing else in the file changes.

For achievements, I build two GoldAchievement states by setting the private fields "minimumGold" (a UnityBigInteger) and "reward". The thresholds are 10 and 100, with rewards of 1 and 5. I wrap them in an AchievementDefinition with a serializationName of "rich", call StartStates, and load it through manager.LoadDefinition. The flow to pin down is this. The achievement starts as Progressing. Adding 50 gold crosses the first threshold, so it becomes Waiting and does not jump straight past the star. Collecting pays 1 premium and returns it to Progressing on the next state, whose GoalText reads "Collect 100 gold". Another 50 gold reaches 100, and collecting pays 5 more for a total of 6 and marks it Complete. The key edge case is that 50 gold is already above the first threshold but below the second. The test therefore checks that each star is paid in turn rather than both at once. I will confirm that Bank starts at zero premium in DataList, because the assertions on 1 and 6 depend on it.

For tutorials, I create a "Hero" TutorialDefinition and a "Tap" definition that chains to hero and is blocking. I register both on list.TutorialTracker through the "tutorials" field before constructing the GameManager, so the tracker knows about them at startup. A TutorialAdvancement component has to exist on a GameObject with "tutorialDefinition" set to tap. I create it inside PlayerLoop.Deferred so its lifecycle runs the way it would in play. Whether Deferred runs the callback synchronously in tests still needs a look, because the test uses the advancement variable right after that call.

The tutorial assertions cover each transition. Tap starts as Pending. The first Advance makes it Progressing, and the second makes it Complete and also starts hero as Progressing through the chain. A third Advance on an already-complete tap must leave it Complete. That guards against a completed tutorial restarting or throwing.

I am reading enum values through their fully qualified Dorlezo names. This avoids ambiguity with the Assets.Scripts types that share names in the newly imported namespaces. I assert on status and bank totals rather than on internal calls, so the tests describe observable behaviour and survive refactoring of either manager.